When exhaustive evaluation is on, the OR-style rule alternatives still run Sub2 after Sub1 has already succeeded. Sub2 then overwrites Sub1's output value, for example gamma in the bow-door gamma check. Exhaustive or traced runs can therefore report a different result from normal runs. The first succeeding alternative's output should be kept in every mode, while Sub2 still executes for tracing.

Right now gamma_bi_OK calls Sub1 and then, if Sub1 fails or shouldTraceAllOutcomes is set, calls Sub2. It passes `out gamma` straight into Sub2 and ORs Sub2's result with the earlier predicate. In exhaustive mode after a Sub1 success, Sub2 writes over gamma even though Sub1 already decided the outcome. So the out value depends on whether tracing is on. Removing the exhaustive condition would fix the value but stop Sub2 from running for tracing, and that is the reason exhaustive mode exists.

My plan is to keep Sub2's call unconditional inside the branch and send its output to a local, gamma2. I copy gamma2 into gamma and set the predicate true only when Sub2 succeeds and Sub1 did not. When Sub1 fails and Sub2 fails, gamma keeps Sub1's out value, whereas before Sub2's out value replaced it. Sub2 has to stay on the left of && so it still runs. The same pattern has to be applied to the other OR rules (QWV_OK, Pld_OK, fBK_OK, Tr_OK, MwvLC_FA_OK and others), and their comments need updating. A test should run with exhaustive evaluation on while Sub1 and Sub2 both succeed with different values, and assert that Sub1's value comes back and Sub2 was still invoked.